In FacetAssembler, the private helper that adds facet-side lengths into the per-node size sums and counts is called by an unclear three-letter name. It sits beside InterpolateColumns and is hard to find or follow. It should have a descriptive name that matches its counterpart, with no change in behaviour.

The routine currently named kru takes points, facets, sums and counts. Its own summary calls it the facet counterpart of InterpolateColumns: each side of each triangle adds its length to the sums of both end nodes and one to their counts. The caller runs it first, then InterpolateColumns over edges, then NormalizeSamples, but only when sizes and weights both have count rows. The name says nothing about any of this, so a reader has to open the body to learn what the first step does. I'll rename it InterpolateFacets so it pairs with InterpolateColumns. The sibling renames across the project follow the same pattern.

This is a pure rename. The generic parameters, constraints and call order stay as they are. The method is private static, so the single call site in the valid branch is probably the only reference, but I'll grep for kru to be sure, including in comments. No new test is needed. The existing resampling results should stay identical, and the build passing confirms nothing was missed.